A wooden stick figure that has been standing still for a few seconds barely moves when struck by the sword's right-click spinning attack or hit by the other impact that dizzies it. It should be knocked away as sharply as a freshly spawned one, because a hit that does nothing feels broken.

The ragdoll keeps a Calm value that probably builds up while it stands still and damps or pins its motion. The sword impact code adds velocity to every point, sets ImpactT to 0.18 and marks it dizzy or surprised. The other impact path sets Dizzy to 2.5 and scatters all 11 points. Neither path touches Calm. So a figure that has settled keeps its damping and soaks up the hit. I want to reset Calm to 0 at both places, next to ImpactT and Dizzy. Lowering the damping strength everywhere would change how idle figures settle, and a knock-back should not depend on how long the figure has been standing.

I'm extending the existing blade test, where the left click lifts a block. First I spawn a wooden ragdoll with D2 and N, let it sit for 6 seconds so Calm builds up, and check the block still rises. Then I right-click just to the left of point 2. Over 40 steps of 1/64 s I track the largest Manhattan displacement of that point and require it to exceed 100.